The enum members for ink colours, engine types, trays and languages in the shared printer structures are being renamed, and this inspection-equipment model still refers to the old white member, so it no longer builds. It should compile against the new names and still treat white as an RGB-style ink.

The inspection-equipment model looks at the colour of each entry in DeviceInfo.Items[0].InkUsages. If the colour is R, G, B, W, T or P, it goes into one special branch. The UPD_IOT_COL enum has a new naming scheme. In the related code the full colour names give way to short codes (C, M, Y, K), and SIL and GOL become SLV and GLD. Here the white member is now Wh, so the reference to UPD_IOT_COL.W no longer resolves.

The right fix is a one-for-one rename to Wh with no change to the condition. I should not add aliases or cast numeric values, because that would undo the point of the rename. R, G, B, T and P are still written the same way in this condition, but I still need to confirm they exist under those names in the renamed enum. I also need to search the rest of this file for other old member names. A test should check that a white ink usage still enters this branch.